The shared library the main app builds against now lives under the `ZallaRen` root namespace instead of `Framework`. Every fully qualified `Framework.` reference across the app's modules needs to point at `ZallaRen` so the solution compiles again, with no change in behaviour.

`AnalyticsViewState` takes its error sink through the fully qualified `Framework.Common.IErrorSink`. It passes that, with the logger, metadata and settings source, to the `AutoSaveSettingsViewModel` base, with `true` as the last argument. Since the library's root namespace is now `ZallaRen`, that name no longer resolves. The fix is to write `ZallaRen.Common.IErrorSink` and leave the base call unchanged. The same rename runs through sibling classes such as `MyTemplatesActivitySettings`, `ActionSource`, the MyLists `Activity` and `PublishedDocumentDetailsViewModel`, in both `using` directives and inline qualified names.

I keep the inline qualification rather than adding a `using`. That keeps the rename a plain textual swap, and a `using` might make `IErrorSink` ambiguous if the module has its own type by that name. The remaining modules still need a check for leftover `Framework.` references, including in XAML and DI registrations. A clean build of the solution is the main check. A resolve-and-construct test of `AnalyticsViewState` would confirm the error sink still wires up.